WeChat Pay settings for each hotel's mini-program are written into process-wide static configuration when the helper is constructed, so whichever hotel's helper was built last decides which app id, merchant id, key and certificate every later payment or refund uses. When two hotels are handled at once, one hotel's unified order or refund can go out under another hotel's merchant credentials. Each payment and refund call needs to run with the settings of the hotel that object was built for, even when several hotels are served concurrently, while the class's public surface stays the same.

Right now the constructor checks that appId and appSecret are present and then writes APPID, APPSECRET, SUB_APPID, MCHID, SUB_MCHID, KEY, SSLCERT_PASSWORD (set to the merchant id) and SSLCERT_PATH straight into the static WxPayConfig. The payment method builds a JsApiPay on a throwaway Page and calls GetUnifiedOrderResult and GetJsApiParameters. The refund method calls WxPayAPI.Refund.Run with an empty transaction id. Neither method passes any configuration of its own. They depend on whatever WxPayConfig holds at that moment, and the class comment already says the last constructed instance wins.

So the cause is shared mutable state plus a gap between setup and use. Hotel A's helper is built, hotel B's helper is built, and A's payment then goes out with B's merchant id, key and certificate. Under concurrent requests this can happen even without a second helper living long, because the writes from one request can land between another request's setup and its API call.

Threading per-hotel settings through JsApiPay and Refund.Run would be the clean fix, but those read the static WxPayConfig internally, and I don't want to rework the SDK layer now. What I can control is when the statics are written. I'll capture the hotel's values in a closure at construction time and keep it on the instance. Then each outbound call takes one static lock, re-applies that instance's values, and makes the SDK call inside the same lock. That way nobody can overwrite the config between applying it and using it. The lock is static because the thing it guards, WxPayConfig, is static. The cost is that all WeChat calls in the process are serialized, including the network round trip. That is acceptable for hotel payment volume but worth noting. The constructor still applies the config once, under the lock, so any other code that reads WxPayConfig right after construction keeps seeing what it saw before.

Edge cases matter here. If appId or appSecret is blank, nothing is captured. The calls then skip the re-apply and run against whatever config is current, which matches today's behaviour for such an instance. I should read table["WechatPayCERT_PATH"] eagerly, outside the closure, so a missing entry still throws in the constructor as the comment promises, not later inside a payment call. Refund passes wechatRefundOrderNo by ref inside the lock, which is fine since it's an instance field. Other code that reads or writes WxPayConfig without this lock is not protected. That probably includes the payment-notification path, which still needs a look.

No public signatures change, so callers stay as they are. I'll update the class summary to describe the per-call re-apply instead of last-wins.

A test should build two helpers for different hotels, make the second one, then call the first one's payment and refund. It should assert that WxPayConfig holds the first hotel's MCHID, KEY and SSLCERT_PATH at the moment the SDK call runs, ideally by stubbing or observing at that point. A concurrency test should run both hotels' calls in parallel many times and check that no call observes the other's merchant id. The constructor should still throw when the certificate path entry is missing.